The FFT view file no longer compiles. It imports a namespace, qualelia.Utility.Math, that does not exist. Its drag-drop handler also assumes a fixed array type for the IDs that come back when curves are added. The view should build again, and dropping channels or strings should still add every returned curve.

The file brings in qualelia.Utility.Math, but no such namespace exists. If one were declared, it would probably hide System.Math wherever code in qualelia.Utility writes Math.Max and similar calls. Other FFT files, such as the new pause manager and the drop memory tester, rely on plain Math.Max. So I'm leaving the import out rather than creating the namespace, and I'm keeping a comment that says why. Anything in this file that really used that namespace still needs a look.

In the drop handler, both branches store the result of view.AddCurvesWithIds(dragStrings) in a Guid[] variable. The return type may not be exactly an array, so I'm switching both to var. The foreach loops still name Guid curveId and call OnDragDropFromLegendHelp for each ID, so the behaviour stays the same as long as the elements are Guids. A test should drop a ChannelDragObject and a plain string list and check that every returned ID reaches OnDragDropFromLegendHelp.